In the diagnostics history control, the local hashtable that holds one alarm's DiagNode entry is named HtDiangnosisHistory. The name misspells "Diagnosis" and starts with a capital letter, which breaks the camel-case style used for locals. That makes it easy to mistype and hard to find when searching for "diagnosis". The variable should have a correctly spelled, camel-case name wherever the method uses it. Behaviour must stay exactly the same: the same entries are read, and the same timestamp, error code, name, cause, action and counter strings are produced.

The method loops over the bits of dwordbits. For each set bit whose index is a key in _htReadHistory, it copies that entry into a local Hashtable. From that table it reads "SimulationValue" and subtracts 4 to get the index passed to ReadAlarmCounterAndTimeStamp. Then it fills strTimestampAndDuration with the alarm timestamp, the resource strings for "ErrorCode", "Name", "PossibleCause" and "SuggestedAction", and the alarm counter formatted with the current culture. The only problem is the local's name, HtDiangnosisHistory, which is misspelled and uses the wrong casing. I am fixing similar names elsewhere in the control at the same time: x and y in the date handler, devValue and proValue in the checkbox, valueInInt in the converter, and the dFontWeight property. This one belongs with those.

I will rename it to htDiagnosisHistory. That fixes the spelling, switches to camel case and keeps the "ht" prefix that _htReadHistory already uses, so the two names still read as a pair. I will not restructure the method, for example by reading the entry directly from _htReadHistory[i] or by adding a guard, because that would change behaviour. The point of this step is that behaviour does not change.

The rename must reach every use in the method: the declaration, the assignment from _htReadHistory, the SimulationValue read, and the four ResourceProvider.GetString lookups. The variable is a local, so nothing outside the method can refer to it. The compiler will catch any use I miss. Existing quirks stay exactly as they are. If a set bit has no DiagNode entry, the table keeps the previous bit's entry, or stays empty on the first iteration, in which case ToString on a missing key throws. A SimulationValue that does not land in the 0 to 47 range still fails at the array access. The rename changes none of this and I am not addressing it here.

Testing means confirming that nothing observable changed. For a known _htReadHistory and dwordbits, the rows produced should match the current output exactly, including the counter text formatted with the current culture and the resolved resource strings. A build is the main check, since a leftover reference to the old name would fail to compile.